Several internal helpers in the ELM/CAN code have names with stray suffixes such as "0" and "i". Examples are convertSTPXResponse0, sendCANTargeti0 and readToReadyiabortable. These names say little about what the functions do and make the code harder to read and search. They should get clear names, with behaviour unchanged.

In CanFrameFormatter, convertSTPXResponse0 takes one response line and splits it on spaces. Per its summary, it breaks a byte line into a hex length line followed by frame lines, and leaves short or non-byte lines such as "NO DATA" as they are. The nested ResponseSplitter's Invoke only forwards to it. The "Response0" suffix hides that it handles a single line, so I'll call it convertSTPXLine. In the same cleanup, sendCANTargeti0 becomes sendCANTargeti, and readToReadyiabortable becomes readToReadyAbortable, which fixes its odd casing.

This is a pure rename, so no logic changes. Every call site and every doc comment that names the old identifiers has to move together. For readToReadyAbortable that means its recursive calls, the CanStatusHelpers invoker, and the IO summary comment. Because these are static helpers, a leftover call would fail at build time. Any existing tests of the splitting behaviour should pass untouched and only need the new name.